The form crashes when the property type combo box on the property description tab has no selection, for example while it is being cleared or repopulated. The handler that colours or scopes the flat details tab should handle "nothing selected" gracefully instead of throwing.

Right now the handler reads tabPropertyDescriptionUserControl.cmbPropertyType.Items[SelectedIndex] directly. When SelectedIndex is -1, that indexer throws an out-of-range exception. If the item is not a displayData, the "as" cast yields null, and the next read of ValueText throws a null reference. The comment says this runs even when no property tab is selected, so an empty selection is a realistic state, not a corner case.

I'll read SelectedIndex into a local. If it is negative, the value is null; otherwise I do the existing lookup and "as" cast. Then the "2"/"4" comparison runs only when the value is non-null, and a null takes the same path as any non-matching type. I'm guarding here rather than reading SelectedItem so the intent is explicit and the cast stays unchanged. Tests should cover index -1, a non-displayData item, and the values "2" and "4", each of which should still set tabFlatDetails in scope.